The delete-factor validator refuses correction invoices by comparing DocumentTypeParentCode against the bare number 25. Across the factor code, parent codes appear as unexplained literals. Readers have to guess what each number means, and the values can drift apart. The check should name the document type it means.

In DeleteFactorValidator, a factor whose document has DocumentTypeParentCode equal to 25 always gets a failure. The message says a correction invoice registered for the taxpayers system cannot be deleted, and this happens whatever the other checks found. Only the comment and that message explain what 25 means. The same pattern of raw numbers shows up elsewhere: 10, 13, 14, 24 and 26 in the create handler, the accounting-articles query and FactorValidator. FactorValidator already casts to DocumentTypeParent in places, so the enum in RENNOTIA.Valtelix.Application.Enums.WareHouse is the existing vocabulary to use.

I'll compare against (int)DocumentTypeParent.TaxPayersCorrection and add the using. This only holds if that member's value really is 25, which I still need to confirm in the enum. Otherwise the behaviour silently changes. The sibling files get the same treatment with ReturnSale, ReturnPurchase, WareHouseTransferOut, TaxPayersCancel and TaxPayersSaleCancel. A test should check that deleting a factor with parent code 25 still yields the correction-invoice failure.